The search tool strip panel only releases its resources when its own `new void Dispose()` is called directly. When WinForms disposes it through a parent container or the base `Dispose` path, panel resources, event handler subscriptions and the entity search items are left behind. Cleanup should happen however the panel is disposed.

Today `Dispose()` is declared with `new`, so it hides the base method instead of overriding it. The cleanup only runs when a caller holds the panel through its concrete type and calls that method. That cleanup calls `CleanupPanelResources`, unhooks `searchToolStripTextBox.KeyUp` and `searchToolStripSplitButton.ButtonClick`, and clears `_entitySearchItems`. A parent control, or any reference typed as a base class, goes through the base dispose and skips all of it, so the handlers and list stay referenced.

Rather than fight the `new` signature, I'll subscribe to the component's `Disposed` event in the constructor and move the cleanup into that handler, which fires on every dispose path. The existing `Dispose()` stays as a plain call to `base.Dispose()`, so direct callers still work. The handler unsubscribes itself first. It runs once per disposal, and the null check on `_entitySearchItems` stays in place. A test should dispose the panel through a base-typed reference or its parent and confirm the cleanup ran.